The test classes each write out "press a key, wait, release it" by hand. Some define their own private helper for it, named either Walk or Hold, and HintLockTests spells the three calls inline. This duplication is noisy and easy to get wrong. Every test should use one shared way of holding a key for a set time, so the scenarios read consistently.

In HintLockTests the sequence Host.Down, Host.Wait, Host.Up is written out inline. It appears for D held 2.5 seconds to reach the number lock, and for Space held 3 seconds to interact. GhostTests and SceneryTests each declare a private static Walk that does the same thing. WalkTests and SaveTests each declare an identical private Hold. The behaviour is the same everywhere; only the name and the copy differ. I'll put one protected static Hold on the abstract Play base class, since every test class already derives from it. Then I'll delete the per-class copies and switch the Walk callers over. That covers SceneryTests' Take and its local StepBy.

I won't touch the places that call Host.Down without a matching Up right away, such as the key held while assertions run mid-press. Those are deliberately not a simple hold. The timings must stay exactly as they are: D 2.5 seconds and Space 3 seconds here. That way the existing assertions about the lit spot, the puzzle state and the inventory slot keep pinning down the same behaviour, and no new test is needed.